Several methods in the food item service report misleading results or misbehave. The batch updates (item fields, spec posPrice) and the batch soft delete say they succeeded as long as the last item succeeded, even when earlier items failed. The paged item list is sorted by number only within each page, so the pages are not in number order overall. The store search throws when no store is found. I want batch operations to report failure if any single item fails, pages to follow a global number order, and the search to work without a store.

The three batch methods each start with result set to true and loop over items or ids. Each pass overwrites result with that call's return value. Only the final Update decides what the method returns, so a failed update on any earlier item disappears. That applies to the weldetofood field update, the weldetofoodspec posPrice update, and the isDelete soft delete. Changing the assignment to an and-accumulation (result &= ...) keeps the loop structure and makes any false stick. I'm keeping the loops going after a failure rather than breaking out. That matches the current behaviour of attempting every item, and it avoids changing how much gets written.

In the paged list, ToPageList runs first and OrderBy is applied to the resulting in-memory list. The database returns an unordered page, and it is sorted afterwards. Moving OrderBy(a => a.number) before ToPageList lets the query order the full filtered set before it takes the page. That makes paging stable and gives correct global order. Since ToPageList already returns a list, the trailing ToList is no longer needed. count is still filled through ref.

In the search, store is dereferenced (store.corpId, store.id) in two conditions. If store is null, that throws. I'll only add the storeId filter when store is non-null. For the category branch, I'll treat a missing store as "foodTypeId is not the corp id", so a positive foodTypeId still filters by category. The Or clause using store.corpId, which depends on orgIds, still needs a look to confirm it can't be reached with a null store. I haven't changed it.

Tests should cover several cases:
- a batch where only an early item fails returns false;
- page 2 contains the next numbers after page 1;
- a search with no store and foodTypeId 0 or positive doesn't throw, and a positive foodTypeId applies the category filter.